The test factory's helper for seeding a resource makes every caller pass a module type. Yet every test seeds AT3 resources for the "at3" client, so the extra argument is noise. The helper should always register the resource under AT3.

Today AddResourceAsync takes a SorgenteUtenteCkube and a ModuleType. It builds a ResourceUnique with one ResourceModule whose ResourceModuleId is random and whose ModuleType is the one passed in. Every call site in the tests passes ModuleType.AT3, and each test gets its client from CreateModuleClientAsync("at3"). The parameter is never varied, so it adds nothing.

I'll drop the parameter and hardcode ModuleType.AT3 in the helper. I'll also say so in the summary comment, so readers know the resource belongs to AT3. The other way would be a default parameter value, but that keeps a knob nobody uses. UnknownResourceGets404AndOtherModuleGets403 probably gets its 403 case from a different client and not a different resource module type, but I still need to check that nothing relies on seeding a non-AT3 resource. Every call in the test class must lose its second argument. No behaviour changes: the existing tests should still pass exactly as before.